On the new mobile home screen, the user's stored preferences are not applied to the session after sign-in. The classic home does this in MainContentsViewModel.LoadDependentRecords. As a result, Settings and the other screens that read these values from the current session show defaults instead of the user's choices. The affected choices are auto-copying the last order/PO number, remembering owner and location, previewing certs, date format, photo resolution, geolocation accuracy and language. When the home screen loads, the stored preferences should become the session's values, with sensible defaults where a value is missing.

At the moment HomeViewModel.Load only calls LoadView. It takes an IBackgroundProcessingService, an ICurrentSessionService and an ICurrentUser, and nothing on this path reads the user's saved preferences. The classic home copies them into the session in MainContentsViewModel.LoadDependentRecords. Screens such as Settings read from ICurrentSessionService, so on the new home they probably see whatever the session started with. I want Load to do the same copy before building the view.

To get the preferences I'll inject IDomainServiceProxy into the constructor and request IUserPreferencesDomainService through GetServiceProxy, passing _currentSessionService.GetUseConnectedServices(). That way the connected or offline choice matches what the rest of the session uses. GetPreferences comes back typed more loosely, so I cast the result to UserPreferences. This needs two usings, PribeVio.TESSALink.Domain and PribeVio.TESSALink.Model.UserPreferences. I then push each value through the matching setter on the session service. I'm following the classic flow rather than having each screen load preferences on its own, because the session is already the single place those screens read from.

Two values can be null. DateFormatPreference falls back to a new DateFormatPreference with GeneralDateFormat and KendoDateFormat both set to "M/d/yyyy". GeolocationAccuracy falls back to IgniteGeolocationAccuracy.Medium. I still need to check these defaults against what the classic path uses. Any code that builds HomeViewModel by hand, whether a container registration or a test, now has to supply the proxy. If GetPreferences throws, Load throws before LoadView runs, and I should look at whether the classic path guards against that. A test should fake the proxy to return preferences and assert each session setter gets its value. It should also return nulls for date format and accuracy and assert the defaults, and check that LoadView still runs after the preferences are applied.